The pending-transaction filter in the cashiering code builds its query from three collections called operativeWhere1, operativeWhere2 and operativeWhere3. The numbers say nothing about what each one holds: the status tests sit in the third one and the drawer-key tests in the second. Anyone reading or changing this filter has to trace each collection to learn its role, and it is easy to add a test to the wrong nest. The collections should have names that say what they hold, and the comments should match. The query it produces must not change.

Right now the block creates three DBOperativeCollection instances. operativeWhere3 gets the two RegisterTransaction.Status equality tests, for "P" and "S". operativeWhere2 gets one RegisterTransaction.CashDrawer.CashDrawerKey equality test per monitored drawer. Each of those is wrapped in an IDOpNestCollection with Concatinator.Or and added to operativeWhere1, which is passed to pendingTransactions.Load. The logic is sound. The trouble is that the names give no hint of it, and the numbering (3 for status, 2 for drawers, 1 for the top level) doesn't even follow the order in which they are filled.

I'll rename purely by role. operativeWhere1 becomes operativeWhere because it is the top-level filter. operativeWhere2 becomes drawerKeyOperatives and operativeWhere3 becomes statusOperatives. I'm not adding a helper that builds an OR nest from a list. That would change structure in a spot where a mistake, such as putting the status tests straight into the top level, silently turns OR into AND. The existing comment warns about exactly that case. A plain rename keeps the construction order and the objects exactly as they are.

The two comments that mention operativeWhere1 have to say operativeWhere instead, or they will point at a name that no longer exists. The variables are local to this block, so nothing outside it needs to change, though a quick search for the old names elsewhere in the file is still worth doing. Behaviour should be identical, including when drawers is empty: the drawer nest is still added with no entries, just as before. A test, if one exists, should confirm that the filter passed to Load still reads as (Status = P OR Status = S) AND (key = k1 OR key = k2 ...) for a few drawer keys.